The test helper that starts the game keeps only what the game prints to standard output, and it discards anything written to the error stream. An exception the engine logs during a game can therefore go unnoticed while a test still passes. Tests should be able to read that error output and assert that it is clean.

Right now Play.Start deletes the saved PlayerPrefs unless keepSaved is set. It feeds the answers through Console.SetIn and captures output into Play.Printed with Console.SetOut. Nothing redirects Console.Error, so whatever the engine logs there goes to the real console and no test can see it. That matters for the computer's first move in non-challenge modes: checkTouch is about to be called with goAI's button as well as userPastMove. A game test should then show that this path completes without an exception being logged, not just that the board looks right.

The smallest fix is to capture the error stream the same way as standard output. I'll add a second static StringWriter, Play.Errors, beside Printed and call Console.SetError with it inside Start. Because it is reset on every start, a test sees only its own game's logs. Tests run one at a time, so one shared writer is fine. A test that plays through the AI's opening can then assert that Play.Errors contains no "Exception".